The level-building code in the `Levels` partial class writes `UnityEngine.Random.Range(...)` in full every time it draws a random value. That happens all over the files and makes already long layout lines harder to read. We want every one of these calls to use the short `Random.Range` form instead, in this file and in the other `Levels` files. The generated levels must not change: the same calls, the same argument types and the same numbers drawn in the same order. This is a readability cleanup, not a change to gameplay.

Every random draw in these level generators currently goes through the fully qualified `UnityEngine.Random.Range`. Examples are the quarter-turn offset added to `tubeAngle`, the 60 to 300 degree step between mouse pairs, the z spacing and `duration` of the rotating levels, the door spacing, `rareDoorIndex`, and the `animationDistance` start points of the moving walls and the outer tube. The code works, but the prefix adds noise to lines that are mostly about layout numbers. I want all of these call sites to read `Random.Range`, and to do the same in the sibling `Levels` files so the class stays consistent.

The main risk is name resolution rather than behavior. If a file has both `using System;` and `using UnityEngine;`, a bare `Random` is ambiguous between `System.Random` and `UnityEngine.Random`, and the compiler rejects it. Even without that import, `Random` has to bind to `UnityEngine.Random` and not to something else. So each file that makes this switch probably needs an alias that maps `Random` to `UnityEngine.Random` at the top. I still need to check each file's using directives for that. I also need to confirm that `Levels` has no member or nested type called `Random` that would shadow the alias. I prefer the alias to a plain `using UnityEngine;`, because that import alone may leave the `System` conflict in place.

I must keep the overloads exactly as they are. Several calls pass integer literals: `Random.Range(95, 110)`, `Random.Range(5, 10)` assigned to a float `duration`, `Random.Range(60, 100)`, and the `rareDoorIndex` draw. These use the integer overload, whose upper bound is exclusive, and the comment on `rareDoorIndex` depends on that. The calls with float literals or float expressions, such as `wall1.yPositionDuration * 100`, use the float overload. Shortening the type name does not change the argument types, so the same overload binds. I will not touch the literals, even where an int draw feeds a float, because changing them would change the generated levels.

Besides this file, the other `Levels` partial files have the same pattern. That includes the gap position, gun swing duration, crossing ring, cannon swing ranges and crystal pillar sizes, and they need the same treatment so no fully qualified calls remain. Once they are all converted, I will search the whole class for any leftover `UnityEngine.Random` so the style is uniform.

For verification, the first check is that the project compiles with no ambiguity errors. After that, with a fixed seed set through `UnityEngine.Random.InitState`, generating a set of levels before and after the change should produce identical object positions, angles, durations and animation distances. That shows the same generator and overloads are used and the draw order is unchanged.